Report screens such as the curriculum plan, order detail, recipe list and collection forms open their previews through `ReportViewerForm` methods with cryptic names: `xrm()` to show a report and `xrj(...)` to name the document after a voucher. Nobody reading a caller can tell what these do. Callers should use the descriptive names instead, and the meaningless aliases should go. Reports must show and behave exactly as they do today.

In the curriculum plan form, each report handler builds a report, sets its DataSource, wraps it in a `ReportViewerForm` and calls `xrm()`. In `ReportViewerForm`, `xrm()` is only a one-line wrapper that calls `ShowReport()`. Its companion `xrj(EntImpresionComprobante)` sets `mvReporte.DisplayName` to the trimmed `TicketSerieNumero` when that value is present. Neither name says what the method does. That is the whole problem: there is no behaviour to fix, only readability. So the five call sites in this form (two teacher schedules, the grades register, the attendance register and the academic load report) call `ShowReport()` directly. Because the wrapper only forwards the call, the result is the same.

I am dropping the `xrm` wrapper rather than keeping it as an alias. Keeping it would leave two names for one thing. `xrj` gets a real name, `mpAsignarComprobantes`, in line with the `mp`-prefixed style already used by `mpShowDialog`. I am leaving the other aliases, `LoadReport` and `mpShowDialog`, as they are. Removing `xrm` means every caller has to change in the same change, or the build breaks. That includes the order detail, recipe list and collection forms, and probably other files too. A project-wide search for `xrm(` and `xrj(` should come back empty. The main check is that the solution compiles. After that, a quick manual pass should confirm that the reports still open, and that voucher documents still take the series and number as their display name.